Calling GetRecipeParameter<T>() when no IMessage is set throws a NullReferenceException. The code guards the ChangeRecipeToCurrent() call against a null IMessage, but not the lookup that follows it. With no message, the method should return default(T) instead of crashing, so callers can handle the missing value the same way they handle a parameter that isn't found.

Right now GetRecipeParameter<T>() checks IMessage for null only around ChangeRecipeToCurrent(). The Find on IMessage.RecipeParameters comes after that check and dereferences IMessage with no guard, so the null check gives no real protection. The method already returns default(T) when nothing matches, so returning default(T) when there is no message fits that existing behaviour. I'll use a null-conditional on IMessage in the return expression. An early return inside the existing if would also work. The null-conditional keeps the structure as it is and puts the guard exactly where the dereference happens.

One edge case matters. The null-conditional yields null, and casting null to T only works if T accepts null. IRecipeParameter implementations are probably reference types, but a struct T would still throw on the cast, so those implementations still need a look. The outdated comment has to be replaced. A test should set IMessage to null and assert that the result is default(T) with no exception. It should also check that the exact-type matching with a message present is unchanged.